The wrapper for ExternUnityEnginePolygonCollider2DArray names the value returned by its native invocations inconsistently. The Name getter stores it in `ptr`. GetExternFunctionParameterCount stores it in `ptr2`, because `ptr` there already means the stackalloc argument buffer. Sibling wrappers in the same namespace use `ptr`, `ptr2` or `intPtr` for the same role. This makes the generated modules harder to read and compare side by side. The returned value should have one clear, uniform name across these wrappers. Behaviour must not change.

Each accessor in this class follows the same sequence. It resolves the virtual method on the native object through il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke, passing a zero-initialised exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary and only after that converts the returned pointer. The Name getter keeps that return in `ptr` and hands it to Il2CppStringToManaged. GetExternFunctionParameterCount already uses `ptr` for its one-slot argument array, so its return ends up as `ptr2`, which is passed to il2cpp_object_unbox and dereferenced as an int.

The problem is naming only. In this file `ptr` means the returned string pointer in one member and the argument buffer in the next, and `ptr2` says nothing about what it holds. The other wrappers being brought into line, such as the JointAngleLimits2D, SkeletonBone, UI CanvasScaler and WheelFrictionCurve modules, use `result` for this value. I use `result` here too. One option would be to rename the argument buffer and keep `ptr` for the return, but that leaves the buffer name out of step with the other modules, which keep `ptr` for arguments. Naming the return `result` gives both members the same shape without touching the buffer.

Nothing else moves. The exception variable, the argument marshalling with ManagedStringToIl2Cpp, the method-info pointers and the order of raising before reading all stay as they are. The existing comments refer to "the result pointer" and to the int read out of the box, and they now line up with the variable name, so I leave them alone. A Name getter or GetExternFunctionParameterCount elsewhere in this class, beyond the two members I'm editing, probably follows the same pattern and still needs a look. The same goes for other modules in the namespace that this pass doesn't cover.

Since this is a pure rename of locals, the thing to pin down is unchanged behaviour. A test should check that Name still returns the same managed string and that GetExternFunctionParameterCount still returns the same count for a known signature. It should also check that a native failure still surfaces as a raised exception rather than a garbage value. A clean compile confirms no stale reference to `ptr2` or the old `ptr` return remains.